In the method that builds the property filter for a managed object, the local variable is named `mObj`. That reads like a member-field prefix, and it sits next to `fSpec`, `oSpec` and `pSpec`, which are plain locals. Rename it to a plain local name so it is not mistaken for instance state. Behavior must stay exactly the same.

The method copies the `ManagedObject` property into a local, then checks whether it is a `Vmomi.ComputeResource`. If it is, the method replaces it with the host that `this.VIService.Inventory.HostFor` returns, so the object spec matches the `HostSystem`-only property spec, and then assigns it to `oSpec.Obj`. The `m` prefix on `mObj` reads like a member-field convention. Next to `this.VIService` and the `ManagedObject` property, a reader could take it for instance state rather than a throwaway local.

I am renaming it to `obj` and keeping the type and the reassignment logic as they are. Renaming to something longer like `targetObj` is possible, but `obj` matches the `Obj` property it feeds. The variable is used only inside this block, so nothing outside it needs updating, and the explanatory comment stays as it is. No new test is needed. Any existing test that checks a ComputeResource resolves to its host should still pass without changes.